Every place that builds a prefab and then fills the script's still-empty serialized fields the way a scene file would has to pass the script, its type and its game object by hand to Read. The type is easy to mistype or let drift from the actual component. Callers should only have to hand over the component, with the type and owner taken from it.

Today Read takes the component, a Type, the owning GameObject and a trailing 0. Every caller I have passes the same pattern. The resource-prefab loop passes go.AddComponent(script) with the loop's script Type and go. ArenaCell, ChestBehaviour and ChestRewardBehaviour each repeat their own typeof and their host object. Both redundant arguments, the type and the owner, can be derived from the component itself through GetType() and gameObject. The typeof literals are a quiet hazard: if someone renames a class or copies a block and forgets to update the typeof, Read walks the wrong field set. I will add a small Fill(Component) helper next to the prefab-construction helpers, with a summary saying it sets still-empty fields as a scene file would. It just calls Read(script, script.GetType(), script.gameObject, 0).

I am not changing Read's signature, because it probably recurses with a different type or depth. The 0 hints at nesting, so other code may rely on the full form. One edge case is that GetType() returns the runtime type. If a caller ever wanted Read to use a base type, that would differ, but every current call passes the exact concrete type. The SetField calls before each Read stay as they are, so fields set earlier are left alone. A test should check that the fields left empty on these components get filled just as before.